Lookups on sub-risk versions and pay-item versions go through explicit casts of the model's index properties to UbiIndex. These casts add noise and hide type mismatches until runtime. The lookups should compile against the index types directly, without casts, and behave exactly as they do now.

Today GetFromVersions takes World.PlanPaieModel.SousRisqueVersionModel.SecondaryKey and casts it to UbiIndex before calling GetFirstThat with the manager, InstanceId and idMiseAJourPlanPaie. GetFromRubriqueVersions does the same with RubriqueVersionModel.IdxSousRisqueIndex, but calls GetFirstThat with only the manager and idSousRisque. Sibling files cast in a heavier way, either to UbiBaseObject.Factory or to the concrete model class such as AlteTra.Model.PlanPaie.RubriqueVersionModel, before reading the index. This suggests the model accessors are being given stronger types. Once they are, the casts are redundant. They also hide the mistake of pointing a lookup at the wrong kind of index until it runs.

I drop the cast and assign the property straight to a UbiIndex local. I keep the cast on the result to ISousRisqueVersion or IRubriqueVersion, because GetFirstThat probably still returns a general object type. That needs a check. The no-match behaviour stays whatever GetFirstThat yields. This only compiles if both properties are declared as UbiIndex or a subtype, so that must be confirmed across the other model classes. A test should check that both lookups return the same version for a known key as before, and the same result when no key matches.